In ArtSettings, the BoxCollider2D field is named `c`. The name says nothing about what it holds, so the script is harder to read and maintain. Give it a descriptive name, consistent with the clearer names other scripts in the project are getting. Behaviour should stay exactly the same.

ArtSettings keeps a private BoxCollider2D in a field called `c`, set in Start through GetComponent<BoxCollider2D>(). A single letter hides the field's purpose. Nearby scripts use the same letter for unrelated things: in MoveArt and ColliderSquare, `c` is the main camera GameObject. So a reader jumping between files can easily mistake one for the other. I'm renaming it to `boxCollider` so the type and role are obvious. This fits the wider cleanup in which MoveArt's and ColliderSquare's `c` becomes `cameraObject` and SetPixel's `idk` becomes `squareCollider`.

The field is private, so every use is inside this class. I need to update the assignment in Start and every later read of `c`. Parts of the class I don't touch here may reference it too, so I'll rely on the compiler to catch any I miss. Because the field isn't serialized, the rename doesn't break any inspector data. No behavioural test is needed beyond confirming the project builds and the gallery art still responds as before.